The equipment list view has no way to be filled or refreshed from a list of equipment. Showing a different set of items should reuse existing rows, hide any leftover ones, reset the selection to the currently equipped item, and scroll back to the top.

Right now UIEquipListView can build item rows through CreateCardItem, adding a UIEquipItem under the grid, but nothing binds a List<Equipment> to those rows. Other views in this card UI already follow one pattern: create rows only while itemList is shorter than the data, toggle each row's go active by index, call the item's update on the visible ones, set grid.repositionNow, and reset the scroll view to the top. I'll follow the same pattern here instead of destroying and rebuilding rows on every refresh. The pooled rows stay in itemList, so Dispose still cleans them up.

One difference from the skill view is that I always reset to the top, with no wantReset flag. I also set parentPanel.OnSelect to parentPanel.NowEquipment before refreshing, so the highlight starts on what is equipped. Cases to test: an empty list hides every row, a shorter list hides the surplus rows, and a longer list creates only the missing rows. Callers in the panel still need to be wired to call UpdateList.